The syntax highlighter for the MDX editor has two problems. Long queries break it: once a document produces more symbols, newlines, tabs and space runs than the symbol buffer's fixed capacity, parsing fails instead of carrying on. Identifiers and other plain text that contain characters above 0xFF (Cyrillic or CJK member names, for example) are written raw into the generated RTF, so they come out garbled in the editor. Highlighting should work on documents of any length and should show non-Latin-1 characters correctly.

ParsedSymbols is sized by BUFFER_LEN (16000), and the comment calls that a fixed capacity. Nothing in the main while loop checks count against ParsedSymbols.Length, so a large enough input runs off the end of the array. I want the buffer to grow instead of enforcing a hard limit. At the top of each iteration I will check whether count + 4 would exceed the length and, if it would, double the array with Array.Resize. Doubling keeps reallocations rare. The margin of 4 is meant to cover the several slots a single pass can fill, such as a newline plus a symbol. I still need to confirm that no branch writes more than four entries per iteration. The comment on BUFFER_LEN should then say initial capacity rather than fixed.

For the RTF side, the identifier branch and the default case of the symbol switch append symbolBuffer to strRtf verbatim. RTF cannot carry characters above 0xFF as raw text; they need \u escapes. A helper already exists, IsUnicodeCharacter, which tests ch > 0xFF. I will add a small writer that walks the string and emits {\uc1 \uN} for those characters, with N as the UInt16 value. The \uc1 says one fallback character follows, and wrapping the escape in its own group keeps that setting local. One catch: RTF defines \u as a signed 16-bit value, so code points above 0x7FFF may need a negative number. Whether RichTextBox accepts the unsigned form is something I need to check.

I will leave the other append sites unchanged, since they emit keywords and operators. Tests should cover a document that generates far more than 16000 symbols, identifiers containing characters above 0xFF and characters above 0x7FFF, and a check that plain ASCII output is byte-for-byte the same as before.